When a test's scripted answer to a modal window throws, the failure is lost. It happens inside the window's own message loop, the window stays open or misbehaves, and the test either hangs or fails later with a misleading assertion. The back-order dialog tests do a lot of work inside these answers. The driver should make such an exception fail the test clearly, with the original exception attached. Those tests also need a way to read what the application logged today.

Today the timer handler queues each answer onto the modal form's own loop with form.BeginInvoke(answer, form). That is needed so that windows the answer opens get answered too. But an exception thrown there surfaces on the UI thread, where nothing reports it back to the test. The form never gets a DialogResult, so ShowDialog can keep waiting. The new back-order tests run grid lookups, header checkbox toggles and CallOn to click handlers inside Then, so a slip there is likely. I'll wrap the answer in a lambda that catches the exception, stores it in a field, and sets DialogResult.Cancel. Setting Cancel is what lets the dialog close and the calling code move on. Rethrowing on the UI thread instead would just crash or get swallowed, and asserting inside the answer has the same problem. In Dispose, after the form and timer are cleaned up, I'll throw a new exception with the stored one as the inner exception. That way the using block in the test fails with the real cause. Only the last error is kept, and that is enough to flag the failure.

Separately, I'll add Logged(). It reads LogFolder\Log\<today as dd-MMM-yyyy>.log and returns an empty string if the file doesn't exist. Whether the app really writes logs under that path and name format still needs checking. A test should show that an answer which throws makes the using block fail with that exception inside, rather than hanging.